Several fields that the code relies on have opaque names that say nothing about what they hold. These are the project's tree of circuits and the circuit fields that link a circuit to the component or connector it was generated for. Anyone who reads the interface-point and library-tab code has to guess what these fields mean. That makes the "objects to be placed" handling and the reference-refresh logic hard to follow and easy to get wrong. The fields should carry descriptive names throughout the codebase, and behaviour should stay exactly as it is.

In this file the project field `_f4377_` is used everywhere a project's circuit tree is needed. That happens when start nodes are collected for projects that are not flagged by `_f4375_`, when the code checks that a project has a tree before it searches inserted components, and when it gets or creates the "objects to be placed" node through `_f436f_()`. That node gets its text set to `FTConst._ObjectsToBePlaced` when it is created, and the tree's `TreeNodes` list is created if it is missing. The tree is also handed to `libraryWindow.AddObjectListCircuits`. In the same way, `_f2dac_` on a newly cloned `FTCircuit` receives the ID of the connector or component it belongs to. Neither name tells the reader any of this. The only reason I know `_f4377_` is a tree of `FTTreeNode`s is that it is passed to `new FTTreeNode(...)` and iterated like one.

I'm renaming `_f4377_` to `circuit_tree`, and on FTCircuit I'm renaming `_f2dac_` to `object_ref_id` and `_f2dad_` to `object_ref_name`. The reference-refresh code elsewhere treats the pair as an ID plus a saved reference name, and it rebuilds the ID from the name when the ID no longer resolves, so those names describe what the fields actually do. While I'm at it I'm also naming a few FTTreeNode members: `Root`, `IsObjectsToBePlacedFolder`, `parked_circuits` and `designation_format`. I'm keeping the snake_case style that `file_name` already uses, rather than introducing properties or wrappers. A straight field rename changes no semantics, and the assignments such as `object_ref_id = 0` and the `< 1` check keep working unchanged. I'm leaving other opaque fields like `_f4375_`, `_f2dae_` and `_f436f_()` for now, because I don't yet understand them well enough to name them safely.

Because these are public fields, every use in every assembly has to change together. That includes the export and layer-regeneration loops that iterate `prj.circuit_tree` and the reference-map code that uses `object_ref_id` and `object_ref_name`. I still need to look at whether anything reaches these fields by string name, through reflection, serialization attributes or saved project files. If the stored format depends on the field names, I'll need a mapping so that existing projects still load.

For testing, behaviour must be identical. A test should insert components and connectors with required interface circuits and check three things. First, each new circuit carries the right `object_ref_id`. Second, the "objects to be placed" node is created only once and is reused. Third, a project saved before the rename still loads with its tree and its reference IDs intact.